The test Battle Royale scene's boss fight has no place of its own. It has no floor and no position above the map, so a respawn from the boss fight is not checked to land the player back on the map. The fight should sit 200 m above the map, on its own floor. The test should confirm the respawned player ends up on the map, not up at the arena.

Today the scene builder parents the boss fight under a BossParent at the origin and has no floor for it. It hands BossFightHandler the match's player prefab directly as m_BossPlayer. So the fight and the map share one space, and the respawn test only asserts that the boss fight has ended and that a new local player exists and differs from the old one. It never checks where that player is. I want the BossParent placed at an arena point 200 m up with a ground parented into the fight. The boss player should be a copy of the prefab instantiated at that arena, not the bare prefab.

The test's comment needs updating to say the respawn lands 200 m below the fight, on the map. I should also assert that the new Player.localPlayer's m_hip sits at a height between 0 and 2. That pins the respawn to map level, next to the point GetCurrentPlayerPosition probably reports, and rules out staying at the arena height.